When the second car is chosen from the menu, its camera comes on but the audio listener that gets switched on belongs to the first car's camera. The active view and the place sound is heard from no longer match, and Unity can end up with the wrong listener or none on the live camera. Selecting car two should leave only car two's camera and its own listener enabled. We also want automated coverage for the world scripts that drive this, plus the walking man, dog, gate, effects, blinkers, spawner and helper scripts, so regressions get caught.

In CarSelector, the branch that handles choosing car two turns the Canvas on and disables the MenuCam's AudioListener. It then enables the AudioListener on CamSwitcher's CarCam1. That line looks copied from the car-one path. Everything else in the branch is about car two, and CarCam2 is probably the camera that ends up enabled. So after selection the enabled camera and the enabled listener sit on different objects. The fix is to enable the listener on CarCam2. I will not add extra logic that turns off every other listener. The menu listener is already disabled right there, and CarCam1's listener starts out disabled in the normal flow, so pointing the existing line at the right camera is enough. A broader sweep would change behaviour that nothing has asked to change.

To pin this down I want a test that builds the real pieces on one object: CamSwitcher with a menu camera on and two car cameras off, each with an AudioListener matching its camera state; CarSelector with Car2, a hidden dashboard and the scene Canvas; and SelectCamera with three cameras. Car2 comes from the highway scene helper, and its CarManager and Drivetrain start disabled, so I can check that selection turns them back on and shows the dashboard. After the first step SelectCamera should leave only its first camera on. Pressing Alpha3 should move that to the third camera, and pressing Alpha2 to the second. Alpha2 also probably triggers car-two selection. The key assertion is that menu, car-one and car-two cameras read 001 and their listeners also read 001, which fails with the current CarCam1 line. I also fold in FollowCarPosMap, which should sit 49.65 above the car's position.

Since I am adding to the world tests, I also want the gameplay scripts covered. WalkingMan with MaxDistance 3 should walk out, stop and idle near z of 3. Once the player comes near, it should walk again facing back along negative z. The dog, with DistanceToWalk 20 and DistanceToRun 5, should stay idle while the player is far. It should walk away at MoveSpeed 1 once the player is within 20, reaching roughly x of -1 after a second, then run at RunSpeed 4 when the player is within 5. The gate's EnableAnimation should play "Open" on its holder only when the player's box enters its trigger. The test uses the animation clip names from the components, including the dog's "Idled", as given.

For the effects test I check timing edges rather than just presence. CFX_AutoStopLoopedEffect with effectDuration 0.8 should still be playing at 0.6 seconds. By about 0.95 seconds the particle system should have stopped and CFX_Demo_Translate should be disabled. A little later CFX_AutoDestructShuriken should have destroyed the object. SpawnObjects with Interval 0.2 and NumObjects 2.5 should produce exactly three clones in 0.6 seconds, which covers the fractional cap. Blinkers should leave the Blinker child off and the Lamp on at that moment.

The remaining helpers get direct checks. SetHeightUpdate should pin y to 2. RaycastDown should settle at 0.5 above ground whose box is 1 tall. CenterOfGravity should write its Cog into the rigidbody's centerOfMass. DustElement should tint its material by the sun's colour at half strength, giving 0.25, 0.5, 0.5. The two decal components should each create their mesh-renderer child.

Steps in the gameplay and effects tests use 0.05 seconds to keep distance thresholds deterministic. Ranges and tolerances are kept tight enough that the stop points, such as z of 3 and the 180 degree turn, are really asserted.